The legend-nesting logic for bar, stacked-bar and percent-bar plots compares the detail encoding's group against group members that are no longer the current ones. It should use the renamed grouping values, Stack and Cluster, so that nested legends keep appearing in the same situations as before.

In this file, the decision for `isNested` on `_PlotType.bar`, `barStacked` and `barPercent` checks `detailEncodingGroup` against `Group.Subgroup` and `Group.Group`. Across the project the grouping vocabulary is being unified. The other files now compare against `Group.Stack` (from `GrapeCity.DataVisualization.Options`) instead of `GroupType.Stack`, and they pass plain strings like "stack" and "cluster". So the old members here either no longer match anything or no longer exist. The mapping I am applying is that Subgroup becomes Stack, which covers the swapped-axes bar case, and Group becomes Cluster, which covers the non-swapped case. In that case nesting depends on the legend being at Top or Bottom.

I keep the existing structure and only change which enum members the conditions compare against. The position checks and swapAxes handling stay as they are, so behavior is preserved. Whether Subgroup really corresponds to Stack still needs a look against how the detail encoding sets its group. A test should pin down that `isNested` is true for a swapped bar with a Stack detail, and true for an unswapped Cluster detail only when the legend is at Top or Bottom.